ListaReportesSVC does not compile against the current layout. It still imports namespaces that no longer exist, treats AuxiliarDefinicionBOBase as a namespace, and names a rules-access type, ListaReporteRA, that is not what the rest of the code uses. The service should build again with its existing behaviour unchanged.

Today ListaReportesSVC derives from PersistenteSVC with ListaReporteRA as its third type argument. It imports Drarara.Base.BusinessObjectsRules.Interfaz and Drarara.Base.ServiceInterfaceWCF.Interfaz. It also has a plain using of Drarara.Base.DefinicionBO.AuxiliarDefinicionBOBase. The RA interfaces now live under Drarara.Base.Data.Interfaz, as the sibling services show, where UsuarioRA is qualified as Data.Interfaz. AuxiliarDefinicionBOBase is a type, so it needs a using static. The rules class for this pk/bo pair is parameterised on ListaReportesRA, with an "s", so the service has to use that exact name for the generic arguments to line up.

I am doing the narrow fix and not a wider rename. I swap the dead imports for Drarara.Base.Data.Interfaz and the using static, and I correct the type argument. The method bodies stay as they are. ArmarObtenerObjeto should probably route through the BaseBOR path, so that still needs a look. The test to pin down is that the project builds and that ObtenerObjeto for a product pk still returns its reports list.